The partition sync step reports success even when individual partitions fail. A partition whose sync returns an error is ignored, so the overall operation says it succeeded while data is left out of date. The outer loop also does not remember partitions it has already handled, so the same partitions can probably be picked up and synced again in later rounds. Any failed partition should make the operation return an error, and each partition should be synced only once per run.

Right now SyncPartitionsAsync starts a syncPartitionAsync task for each partition, limits concurrency with Task.WhenAny once maxParalel is reached, then waits on the rest with Task.WhenAll and always returns true. The tasks are held in a plain List<Task>, so the ReturnedSaveFuncInfo each one produces is thrown away. The caller also ignores the bool. Both ends have to change. I'll type the list as Task<ReturnedSaveFuncInfo> and check HasError on every result. When the caller gets false, it adds a ReturnedState.Error with "partition sync failed" to ret but keeps looping, which fits how the method already collects state in ret.

One catch: tasks finished inside the throttling loop are removed from tasklist before the final WhenAll, so WhenAll alone misses them. I'll keep an ok flag, set to false when an awaited finished task has an error, and combine it with the WhenAll results. I use HasError != false so a null result counts as failure, not success. Awaiting the task WhenAny returns surfaces any exception it holds. An OperationCanceledException is still rethrown, and other exceptions fall into the existing catch.

In the caller, partitions is filtered against totalPartitions, but nothing adds to totalPartitions afterwards. I'll append the filtered list (or an empty one if null) so later rounds skip partitions already handled. How totalPartitions is first filled still needs a look. Tests should check three things: one erroring or null partition result makes the method return an error, all-success still returns success, and a partition seen in one round isn't synced again in the next.